The dilution chart control is wrong for open-air sources. For open environments the primary-ventilation marker and the Uw field still use the enclosure's primary ventilation speed, not the speed entered for the open-air source. When FSE is active, the residual-ventilation marker sits at the raw speed while the residual field beside it shows the speed divided by FSE, so the two disagree. Rebuilding the saved chart image can also re-enter itself during a repaint. The chart, the fields and the saved image should all show the same, correct values.

The control draws its markers in DisegnaGrafico. The paint handler calls that method and then, on every repaint, calls CreaImmagineGrafico to rebuild the bitmap kept in SorgenteEmissione.GraficoDiluizione. CreaImmagineGrafico captures pictureEdit1 with DrawToBitmap and then draws the markers again on top. The primary Uw comes from SorgenteEmissione.Ambiente.Ventilazione.VentilazionePrimaria.VelocitaUw in three places: the marker position in DisegnaGrafico, and the seUw value in both branches of the FSE switch. The residual marker uses VentilazioneResidua.VelocitaUw as it is, even though seUwResidua divides it by FSE when UsaFSE is set.

The first fault is open environments. When Ambiente.TipoAmbiente is TipoAmbiente.Aperto, the relevant speed is SorgenteEmissione.UwAperto, not the enclosure's primary ventilation value. Patching each of the three call sites on its own would invite them to drift apart again. So I'll put the choice in one small private helper: UwAperto for open-air, the primary ventilation VelocitaUw otherwise. The marker and both seUw assignments will call it, and FSE division stays at the call sites exactly as today. The residual path stays on VentilazioneResidua. Its panel only appears when the primary DisponibilitaVentilazione is above Media, and I'm not changing that condition here.

The second fault is the residual marker. It ignores FSE, so with UsaFSE on, the point plotted and the number in seUwResidua describe different speeds. I'll apply the same UsaFSE conditional that the primary marker uses, so the marker matches seUwResidua in both modes. I'm assuming FSE is non-zero whenever UsaFSE is true, since the existing primary-speed code already divides by it under the same condition.

The third fault is re-entrancy. DrawToBitmap on pictureEdit1 probably raises the paint path that calls CreaImmagineGrafico again. That nested call runs DrawToBitmap again, which at best wastes work and at worst recurses without end. One option is to stop the paint handler from rebuilding the image at all. But the existing comment says the saved bitmap is meant to stay current with every on-screen repaint, and other code may rely on that. So I'll keep the behaviour and add a boolean field, set around the DrawToBitmap call inside try/finally, that the paint handler checks before rebuilding. The finally block matters: if DrawToBitmap throws, the flag must not stay set, or later repaints would silently stop refreshing the stored image. The markers drawn after the capture still go onto the bitmap, because that drawing happens outside the guarded region and calls DisegnaGrafico directly.

Other call sites: the FSE toggle method also calls CreaImmagineGrafico directly after Invalidate, and that keeps working because the flag is only set during the capture. Any other place that reads the primary Uw for open-air sources, such as reports or calculation helpers, probably needs the same treatment. That needs a look in the rest of the project, not just this control.

Tests should check four things. For an Aperto environment, seUw shows UwAperto, divided by FSE when UsaFSE is on. For a non-open environment the primary value is unchanged. With UsaFSE on and the residual panel visible, the residual marker's y position matches seUwResidua. Building the image from a paint event completes, produces exactly one capture, and leaves the guard cleared afterwards, including when the capture throws.